The Post mapper, like the other org-structure mappers, still relies on the old static AutoMapper profile API: a profile is created on the global mapper by name and checked with the mapper's own assert method. That API no longer fits the AutoMapper we use, so these mappers need to register and validate their named profiles the supported way. The actual field mappings should stay exactly as they are.

Right now InitStorageToBusinesAutoMapping calls AM.Mapper.CreateProfile("OS:PostToBusiness"), chains CreateMap<OS_Post, IPost> with Identifier built through new Guid and PostTitle copied, and then calls AM.Mapper.AssertConfigurationIsValid with the same name. The storage direction does the same for "OS:PostToStorage" and ends with IgnoreAllNonExisting. Both the direct profile creation and the name-based assert on Mapper are probably gone or obsolete in the newer library, where configuration is collected first and validated through Mapper.Configuration. I will keep the fluent chain whole and wrap it in a lambda passed to AutoMapperProfiles.Add under the same profile name. Then I will run the check through AM.Mapper.Configuration.AssertConfigurationIsValid. Rewriting each mapper as its own Profile subclass would also work, but that reshapes every file for no gain in behaviour.

The address, identity-document, division and birthplace mappers get the same treatment. One thing still needs a look: the assert runs right after Add. If the profiles are only applied to the configuration later, that check may run before the profile exists. IgnoreAllNonExisting must also still bind to the new expression type. Tests should pin down a Post round trip, a failure when the stored Identifier is not a valid Guid, and both profile names passing validation.